Right now, if the story advance succeeds but the exit to town is then refused or does not happen, pressing the room door again does nothing. The story is no longer on the intro node, so the player gets stuck. A retry should go through without needing the story gate a second time.

ExitToTown checks the story gate whenever a story is loaded. The current node must be "wake_up_intro", and RequestAdvanceFromInteraction must return true. Only after both does the door play its sound and go on toward town. The advance moves the story off the intro node. So if the transition after that is refused (presumably by the exiting guard or a later check), the next call fails the node-id check and returns early. The door is then dead for the rest of the session.

I want to remember, per controller, that the advance was already accepted. Then later calls skip the whole gate. I set the flag only after RequestAdvanceFromInteraction returns true, so a refused advance still blocks. I don't loosen the node-id check itself, because that would let other nodes open the door. The no-story path stays unchanged. Tests should cover four cases: a second call after an accepted advance reaches the door logic; an advance is never requested twice; a refused advance keeps blocking; and a wrong node still blocks before any acceptance.